Buying a ball from the menu screen fails. The purchase code also refreshes the in-game balls and their skills, and those objects only exist in the game scene. The purchase should complete cleanly from either scene, and the in-game refresh should happen only while a game is running.

When the player has enough coins, BuyBall first sets CoinManager's text to the "sumCoin" pref minus the price, then saves that value back to "sumCoin". It then unconditionally calls GameManager.instance.SetSkillBalls and SpawnBalls.instance.SetDots_Ball, does the SetIDBall/SetImageBall ordering work, and finishes with ResetSkillBall. The same shop is probably reachable from the menu scene at build index 0, where GameManager and SpawnBalls probably have no instance, so the call throws right after the coins are taken.

Putting null checks on each singleton is possible, but that would scatter checks and hide the real rule: this refresh belongs to the game scene. So I wrap the whole refresh block, ending with ResetSkillBall, in a check that the active scene's build index is 1, and I leave the coin deduction outside it. I still need to look at whether anything the menu relies on, such as saving the chosen ball, sits inside that block. A test should boot at scene 0, buy a ball with enough coins, and check that no exception is thrown and that the coins go down. It should then check that the same purchase in scene 1 still refreshes the balls.